When a player beats their high score and then taps share, the Facebook feed dialog still shows the score from when the scene started. Sharing should always post the player's current best score, and that matters because otherwise a new record gets shared as an old one.

Right now the Feed component reads HighScore from PlayerPrefs in Start and builds ShareUrl there. Share only calls Application.OpenURL with the stored string. The comment already admits it: once Start has run, a later high score never reaches ShareUrl unless Start runs again. Anything that raises the score mid-scene leaves the URL stale.

The simplest fix is to drop Start and build the URL inside Share itself. That means reading pontosaqui and putting the dialog URL together just before opening it. I could add a refresh hook that the scoring code calls. But that ties Feed to whoever writes HighScore. Reading at share time costs one PlayerPrefs lookup per tap and cannot go stale. The URL fields stay the same apart from the score. A test should set HighScore, send Start, change HighScore, then call Share. It should assert that the opened URL carries the newer value in its description.